Encrypting the sales quote link data uses the literal placeholder "YOUR_ENCRYPTION_KEY" in place of a real key, so every deployment shares it and the matching decryption side cannot be set per environment. The key should come from the application's configuration so each installation can supply its own.

Right now the code builds a comma-separated string from txtBJDID.Text, txtSQR.Value and QuoteDate.Text. It passes that string to AttachDocDlg.EncryptString with the hard-coded placeholder "YOUR_ENCRYPTION_KEY", then URL-encodes the result so it survives as the data query parameter. The key being a literal means it can't differ between environments and has to be edited in code to change. I'll read it from System.Configuration.ConfigurationManager.AppSettings under "EWMNRKey" instead. That keeps the call shape identical and needs no new helper.

If the setting is missing, AppSettings returns null. How EncryptString handles a null key still needs a look, because it may throw or quietly produce unusable output. Whatever decrypts the data parameter on the receiving page probably also uses a key, and it should read the same setting so the two stay in step. Both points need checking, along with adding the "EWMNRKey" entry to each config file. A test should show that the data round-trips through encrypt and decrypt using the configured key.